The installation lock only keeps out a second lock taken inside the same process. On Mono, another launcher process can take the lock on the same installation at the same time, so two launchers could update or remove the same files together. The lock should also refuse while another process holds it.

Right now UpdateEngine.Lock opens Work/update.lock with FileShare.None and returns the stream, turning an IOException into the "Another Zennevo launcher is working on this installation" message. The existing RuleTests check, LockIsRefusedWhileHeld, only tries a second lock in the same process. Under Mono, FileShare.None is probably enforced only within one runtime, so a separate process opens the file without trouble. An advisory lock is honoured across processes, so after opening I also call stream.Lock(0, 1). If that throws an IOException, the existing catch disposes the stream and reports the busy message.

The test has to use a real second process. The test runner's Main takes a --hold-lock mode: it locks the given root, prints "locked" and holds the lock until its stdin closes. The test launches mono on the test assembly and waits for "locked". It then expects engine.Lock() to throw, closes stdin, waits for the other process to exit and checks that the lock can be taken again. The removal-helper test that held the lock in the test's own process no longer fits, so it goes.